Saving global settings currently happens on a background thread, but Unity's PlayerPrefs can only be used on the main thread. The save should run on the main thread so that preferences are written reliably and can be read back on the next launch.

Right now SavePrefs hands savePrefsAsync to Thread Ninja through StartCoroutineAsync and returns true before the save finishes. The body touches PlayerPrefs, which Unity only allows on the main thread. That is the bug. The test for this, GlobalSettingsSaveOffTheMainThreadAndLoadOnTheNextRun, works around the background timing: it polls playerprefs.json for "Downloads" with up to 200 sleeps of 10 ms. I'll switch to a plain StartCoroutine so the coroutine runs on the main thread. Once nothing else uses Thread Ninja, the CielaSpike using can go. Other callers of StartCoroutineAsync in the project still need checking. SavePrefs still returns true right away, so it still doesn't mean the save is finished.

For the test, I'll rename it to say the save happens on the main thread and drop the polling loop. After run.Then("wait 0.1") it should assert that Save_Prefs was cleared and that playerprefs.json contains "Downloads" right away. Then it relaunches and checks that LoadPrefs returns true. If the coroutine yields over several frames, the 0.1 s wait probably still covers it, but that is worth confirming against savePrefsAsync.